The operation log data that the administration console receives and sends back uses the internal operation type and status enums directly. Those internal enums are being cleaned up: members renamed, spellings fixed, overlapping statuses merged. Every such change would silently change the console's contract and could break console clients or stored filters. The console contract for operation logs, log steps and log filters should stay stable and separate from the internal model. Converting between the two should still give back the same type and status values, so reading logs and filtering them from the console keep working.

Right now the operation log DTO, its step DTO and the filters DTO copy OperationType and OperationStatus straight from the domain objects into their own fields. They hand the same values back in ToOperationLog, ToOperationLogStep and ToOperationLogFilters. The console therefore sees the domain enums as part of its contract. Callers are already moving to new member names: OperationType.Export becomes ResultExport, SyncDistributionServer becomes DistributionServerSync, and OperationStatus.Completed, Successful and Error give way to Success and Failed. So the domain enums are changing shape, and the console surface would change with them.

I want the DTOs to hold their own enum types, OperationTypeDto and OperationStatusDto. Each constructor that takes a domain object converts into those types, and each To… method converts back. That covers all five places the values cross the boundary: type and status on the log, type and status on the filters, and status on each step. I use plain casts, not a switch-based mapping. The code already converts field by field with no mapping layer, and a cast keeps each conversion to one expression. A switch would handle renumbering better, but it means a large block to maintain for every member. The cost of the cast is that it only works if the numeric values match. The DTO enums need explicit values that line up with the domain members, and that alignment must be checked whenever either side changes.

The edge cases follow from the casts. An out-of-range number passes through unchecked in both directions, so a value the console sends that has no domain member becomes an unnamed OperationType or OperationStatus. That behaviour is the same as today, since the enum fields already take whatever arrives. If the filter's OperationType or Status is nullable, the DTO fields probably need to be nullable too, so that "no filter" still survives the trip. I still need to check how those filter properties are declared. The existing Owner, Steps and SID handling stays as it is; I am only changing the enum fields.

Other parts need updating as well. The DTO enums themselves must be defined and marked for serialisation the same way the other DTO members are. Any console code that reads these DTO properties as the domain enum types has to switch to the DTO types. Code that shows names or picks icons by domain member probably needs a look too. The renamed domain members in import, export, licensing and synchronisation code are part of the same reshaping and must compile against the new names.

Tests should pin the round trip. For every OperationType and OperationStatus member, a log, a step and a filter built with that value should convert to a DTO and back unchanged. A separate test should check that every domain member has a DTO member with the same underlying value, so a future rename or reorder on either side fails loudly instead of mislabelling logs in the console.